The custom add and remove accessors for the change and drag events (backed by mOnChange and mOnDrag) use the locals eventHandler, eventHandler2 and value2. These names say nothing about their roles, so anyone reading the lock-free subscribe loop has to work out which variable is the snapshot, which is the comparand and which is the new delegate. The loops should read clearly and carry meaningful names, with the same behaviour as now. The same accessor pattern appears elsewhere in the namespace, for example on mOnCuveFliped, and should be named the same way there.

Each accessor takes a snapshot of the backing field into eventHandler. Inside the loop it copies that snapshot into eventHandler2, builds value2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field with value2 as the new value and eventHandler2 as the comparand. The call returns what the field held. If that differs from eventHandler2, another thread changed the field in between, and the loop runs again starting from the newer value. The comment above the add accessor already explains this. The problem is only the names: eventHandler and eventHandler2 look interchangeable, yet one is the value last observed and the other is the value we expect to replace. The name value2 also sits next to the accessor's own value parameter, which makes it easy to misread.

I am naming them for their roles. current is the latest observed field contents, expected is the comparand passed to CompareExchange, and updated is the combined or reduced delegate we try to install. With these names the exit test, current != expected, reads directly as "someone else won the race, retry." I am keeping the structure as it is. I could replace these accessors with plain field-like events, since the compiler generates an equivalent CompareExchange loop, but that would change the declarations and would be a different kind of edit. A lock would also work, but it would change behaviour under contention. A rename alone carries no risk.

The edge cases stay as they are. The first subscription still combines with a null snapshot. Removing a handler that was never added still yields the same delegate, so CompareExchange succeeds on the first pass. Removing the last handler still stores null. The comparison is still the delegate inequality operator on the returned delegate, and the loop's exit condition is unchanged. I need to be careful that each accessor keeps pointing at its own field: the change accessors at mOnChange and the drag accessors at mOnDrag. Copying the renamed block around could easily mix them up. The event accessors on mOnCuveFliped in the other file get the same renaming so the pattern reads the same everywhere. Any further copies of this loop in the namespace probably deserve the same treatment, and I still need to look for them.

Nothing observable changes, so tests should pin down the existing behaviour. Adding two handlers should make both fire. Removing one should leave only the other. Removing every handler should leave the event null. A stress test could have several threads subscribing and unsubscribing concurrently and then check that the final invocation list matches the net operations, which shows no handler is lost in a race.